In the shop screen code, several local variables have meaningless names, such as `label1` for the item name label and `objc1` for the purchase-state sprite. Code like this is hard to read and maintain. These locals should get descriptive names that say what they hold, and gameplay and UI behaviour should not change. The same naming cleanup is being done in other UI scripts.

In `ShopManager`, the props list builds each row by finding the "Label-Name" child and setting its text to the item's name. It stores that label in `label1`, right next to a `label` used for the owned count. In the skin list, the "Sprite-State" object goes into `objc1`. The code then sets its sprite to "Shop-3" when the skin is equipped (`userProfile.SkinId`), to "Shop-2" when `basicProfile.skinData` contains it, and to "----" otherwise. The names say nothing about these roles. I'll rename them to `nameLabel` and `stateObject`, matching the child object each one refers to. Other scripts follow the same pattern, for example `vector3` becoming `constraint` and PascalCase locals becoming camelCase.

This is only a rename, so every use inside each block has to change together, including the `!= null` check and all three sprite assignments. Each variable is local to its loop body. That means no other file or serialized field depends on these names, and I don't need to touch the prefab or scene. I'm keeping the `FindChild` calls and the spriteName strings exactly as they are, so behaviour stays identical. There's nothing new to unit test. A build check plus opening the shop to confirm that item names and equipped/owned states still show correctly is enough.